Running WindowPositionStore and WindowSizeStore should create the PositionX, PositionY, State, Width and Height keys under HKEY_CURRENT_USER\Software\ASE-Software\AutoCAD\Window. Today those keys end up under a stray key literally named "HKEY_CURRENT_USER" inside the current user's hive. The window settings should live in the proper Software key, and the stray tree should not be created.

The store routines call Registry.CurrentUser.CreateSubKey with a path that begins with "HKEY_CURRENT_USER\". CreateSubKey treats that path as relative to the hive, so it builds HKCU\HKEY_CURRENT_USER\Software\ASE-Software\AutoCAD\Window\… instead. The Registry.GetValue and Registry.SetValue calls take full paths that start with the hive name, which they expect, so the State value of "Maximized" already lands in the right Window key. Only the subkeys go astray. The simplest fix is to drop the hive prefix from each CreateSubKey path. That keeps the calls on Registry.CurrentUser and avoids reworking the routines around opened RegistryKey handles.

The test has to start clean. A developer's machine may already hold the stray tree from earlier runs, so I delete both the real Window key and the stray "HKEY_CURRENT_USER" key, with throwOnMissingSubKey set to false. Then I type both commands. The test should check that each of the five subkeys opens under Window and that State reads "Maximized". It should also check that HKCU has no "HKEY_CURRENT_USER" subkey afterwards. The test file needs Microsoft.Win32 for this.